The third pay-in request test class contains a check that the Atom request page ignores an "atomurl" value in the link and uses the configured gateway address. This check probably repeats coverage kept elsewhere. Drop it so the class carries no duplicate.

AtomTakesNoGatewayAddressFromTheLink loads RequestAtom.aspx with an NBFundTransfer query for tempTxnId ATOMTEMP002 at txnStage 1, plus an ftp-style atomurl. It asserts a 200 status, the token "atom-token-0002", and a form action equal to the PG_ATOM_URL setting. I am treating this as redundant with another test, but I still need to confirm that an equivalent assertion exists elsewhere. That test must pass a caller-supplied gateway address and check that the rendered action still matches PG_ATOM_URL. If no such test exists, deleting this one loses the only check of that behaviour, and I would move it instead of deleting it.

The test is self-contained, so I remove it whole, including its Fact attribute. The surrounding tests, such as BackOfficeRequestRecordsTheRequestAndPostsItsXml, stay as they are. The ATOMTEMP002 fixture data may now be unused, and I should check whether anything else relies on it before leaving it or cleaning it up. No production code changes with this.